In the UI test helper, a queued handler for a modal dialog runs directly inside the timer tick. Under Mono no other tick fires while one is running, so message boxes opened by the handler's clicks are never answered and tests hang. Handlers should work under Mono as they do elsewhere.

Today, when a tick finds a modal form and handlers are queued, it marks the form as handled, dequeues the next handler, and calls it synchronously inside the tick. If the handler throws, the exception goes into HandlerFailure and the form is closed. The trouble is that the handler often clicks something that opens a message box. That box is supposed to be answered by a later tick, which sets DialogResult from the queued reply. On Mono no tick fires while the current one is still running, so the nested message box sits there unanswered and the handler never returns.

My fix is to dequeue the handler inside the tick, so its place in the queue stays fixed, and then post the call with f.BeginInvoke wrapped in a MethodInvoker. The tick returns right away and later ticks can handle nested boxes. I keep the same Try/Catch that records HandlerFailure and closes the form inside the posted delegate. Adding f to Handled still happens at once, so the next tick will not start a second handler on the same form. A test should have a handler that clicks a button which shows a message box with a queued reply, and it should check that the test finishes and the reply reaches the box.